The AggregateException handler in CustomAsyncFilteringBehaviorStartsWith uses meaningless local names (ex3, list2), so it is hard to tell what the flattened exception and the collected non-cancellation failures are. They should carry descriptive names, matching the sibling CustomAsyncFilteringBehavior, and nothing else about how errors are filtered or reported should change.

Today the catch block sets currentState.HasError, flattens the caught AggregateException into ex3, and builds list2 lazily from every inner exception that is not an OperationCanceledException. If list2 has entries, it wraps them in a new AggregateException whose message is ex3.ToString() and raises ItemsFound with it. The only trouble is readability. I am renaming ex3 to flattened and list2 to exceptions, the same names I am giving CustomAsyncFilteringBehavior, so the two handlers read alike.

I am keeping this file's explicit null checks rather than switching to the null-coalescing form and the exceptions?.Count check the sibling uses. Both behave the same, and limiting the edit to renames keeps the review easy. The edge cases stay as they are: when every inner exception is a cancellation, nothing is raised but HasError is still set, as the existing comment says. The message still comes from the flattened exception. A test should check that a mixed fault raises ItemsFound with only the non-cancellation exceptions, and that a cancellation-only fault raises nothing.